The comment above the FillPie call in the light's pie-drawing code credits only SetThirdPoint with keeping the sweep non-negative. SetSecondPoint also does this, so the comment misleads anyone changing either method. It should name both adjustments.

The drawing code computes angle as ang1 minus ang2, builds a square rectangle of side 2R around m_iMapX and m_iMapY, and calls FillPie with ang1 as the start and the negated angle as the sweep. That sweep is Angle2 minus Angle1. The comment says SetThirdPoint is what keeps the sweep non-negative. As I understand it, SetSecondPoint makes the same kind of adjustment when the second point moves. I should still check that against its body before changing the wording. If the comment names only one setter, a reader might drop or weaken the adjustment in the other and get a reversed or wrapped pie.

The fix is to the comment only. It should name both SetSecondPoint and SetThirdPoint and still explain what FillPie does with the two angles. The FillPie arguments and the rectangle arithmetic stay exactly as they are, so drawing does not change and no test is needed. A useful check would still be to move each point so that Angle2 would drop below Angle1 and confirm the sweep stays at zero or above.